When the MySQL export cannot reach the server, for example because of a wrong port, the pending batch of buffered items is lost. It should stay in the buffer instead, so that a later commit sends it along with newer items and no keywords go missing from the table.

Right now the commit path copies itemDataBuffer into an array and clears it at once, before the connection and transaction are opened. The comment says a failed batch is put back. That restoring seems to cover only a failed insert inside the try block. If opening the connection throws, the buffer is already empty and nothing refills it, so those items are gone. I could wrap the connection setup in a second restore handler. It is simpler to delay the Clear until the connection and its transaction are open, right before InsertDataToServer. A connection failure then leaves the buffer as it was, and an insert failure still goes through the existing put-back. I still need to check that nothing adds to the buffer between the copy and the clear, since the copy is taken earlier. I will also update the comment.

A test should make the server unreachable partway through an export, after the table exists. It should check that the export throws a MySqlException. Then it should restore good settings and check that the rows of the failed batch still reach the server. Finally it should drop the table it made.